In the custom MT2 setup, the Apply button and the Save menu item read the sensor IDs from the sensor ID text box. If that text has extra spaces, is blank, or holds a non-hex entry such as "ZZ", both actions throw an exception instead of telling the user what is wrong. Entering a short ID list can also give a sensor count that includes blank entries. Apply should show "Error creating custom configuration" and leave the board untouched. Save should show "Error: sensor id's are hex, 00-FF" and write nothing. Valid input must keep working.

Both handlers split maskedTextBox_SensorID.Text with `Split(new Char[0])`, which splits on whitespace but keeps empty pieces. A masked box that is only partly filled, or that has doubled or trailing blanks, therefore gives empty strings. `Convert.ToByte(s, 16)` throws on those, and it also throws on anything that is not hex or is out of range. Neither handler catches the exception, so one bad character in the box ends in an unhandled error. In Save, the empty pieces are also counted in `id_temp_string.Length`, which then becomes NUM_AMAD_CUSTOM_SENSORS and the total written to the file.

I'll split with StringSplitOptions.RemoveEmptyEntries so that only real tokens are counted. Each token will then go through `Byte.TryParse` with NumberStyles.HexNumber, which needs a System.Globalization import. I prefer TryParse to wrapping Convert in try/catch because failure is an expected user mistake, not an exceptional case. It also lets each handler return straight away with its own message before it reaches the code that writes to the board or the file. A value above FF fails the parse the same way as a bad character. One difference is that HexNumber does not accept a "0x" prefix, but the masked box probably only allows bare hex digits. Save gets an extra check for an empty list, so a blank box reports the hex error instead of saving zero sensors. Save parses into a local `byte id`. Apply parses directly into `group_id[i]` and keeps the existing break check ahead of the parse.

The tests should enter "0104" with the count set to 3. That should apply and verify, write "group 0x01 0x04" to the board, leave NUM_AMAD_CUSTOM_SENSORS at 2, and save a file whose total is 2. Entering "01ZZ07" should make Apply show its error and leave the board's group line unchanged, and make Save show the hex error message.